The dialog in DialogController crashes in two situations. The first is when ExecuteDialog gets fewer than two message strings, meaning no header or no body. The second is when the setting passed in already gives the help button an action and another button has a callback, so the help handling runs too. In both cases the dialog should open. Missing messages should show as empty text. The help button should still be hidden and wired to open the help web page, not fail partway through setting up the dialog.

ExecuteDialog reads messages[0] and messages[1] in three places: the opening Debug.Log and the assignments to head_label.text and label.text. It never checks the array length, so a call with an empty or one-element array throws an index-out-of-range before any button setup happens. The first read is in the opening Debug.Log, before the dialog animation starts, so the dialog never opens. I want each index read guarded with messages.Length, falling back to an empty string. The Trim calls then run on a non-null value, and the header and body format strings still get applied. I could reject short arrays early instead, but showing a dialog with blank text is kinder than not showing one. Null entries inside the array are a separate matter I'm not taking on here.

The second crash comes from the help handling. When callbacks.Count is greater than 0, the code hides buttons[selector.help] and then calls callbacks.Add(selector.help, ...). The comment says plainly that this throws when the setting already put a help action into callbacks. I'll switch to the indexer assignment, which overwrites any existing entry. That matches the intent: whenever callbacks exist, help always becomes the hide-and-open-web-page action. I'll reword the comment to say a setting-supplied help action gets replaced. The lambda body stays as it is; only the statement around it changes from a method call to an assignment.

Tests should cover three calls: an empty message array, a one-element array, and a setting that includes selector.help together with another selector. The first two should show empty text where messages are missing and not throw. The third should leave the help button inactive with the web-view action in callbacks.